The polling-device type for IEC 101 is the only IED-style member of TypePollingDeviceEnum without the "Ied" suffix. Iec103Ied and ModbusIed both have it. The IEC 101 member should be renamed to match. Every place in the Encs3mEX parsers and checkers that branches on IEC 101 must keep working as it does today: reading, writing, counting, validation and ASDU address handling.

In this parser the code compares device.Type against TypePollingDeviceEnum.Iec101 in several places. ModelToVModelDevice uses it to dispatch to ModelToVModelDeviceIec101, and VModelToModelDevice uses it to dispatch to VModelToModelDevice_Iec101. It also appears in the group of types that share the common TS, polled-TS, TI and TU counting. Finally, it is the one type that skips VModelToModelDeviceParameters. The other parser versions follow the same pattern, and so do the device checks and the V15 ASDU address rule. Once the enum member carries the Ied suffix, every one of these references has to follow, or the build breaks. A plain rename is cleaner than keeping an alias member with the same value. An alias would leave two names for one type, and callers could drift between them.

The rename only changes which branch is selected by name, so behaviour should stay identical. I still need to check that the enum's underlying numeric value is unchanged, because the type is probably persisted as a number in the device headers. I also need to look for anything that stores or compares the type by its string name, such as ToString, resource keys or name-based serialization, since that would silently change. A test should round-trip an IEC 101 device through both directions. It should confirm that generic parameters are still skipped, that the ASDU address is still kept, and that V08 still reads the new layout when password bytes 116 and 178 are present.